The COM interop declarations for the image control mark their interfaces and members with raw numeric casts such as (short) 0x1040, (short) 0x400 and (short) 0x40. A reader cannot tell which type-library flags these stand for without looking them up, and the doc comments repeat the bare hex. I want the same flags written in a readable, self-describing form, with comments that speak in the same terms. COM behaviour, DispIds and vtable order must not change, because any shift makes calls land on the wrong native method.

Right now IImageBox carries TypeLibType((short) 0x1040). Every indexed accessor carries TypeLibFunc((short) 0x400): the FFO_Keywords, FFO_SuppCat, FFO_Scene and FFO_SubjectCode get/set pairs, the Exif getters, TextWidth and TextHeight, the PaletteEntry, PixelArray, AlphaPixel and PixelColor pairs, and the Twain "allowed" getters. GetPixelColor is the one member that carries TypeLibFunc((short) 0x40). The attributes work, but the numbers are opaque. The comments make it worse. One says "TypeLibFunc 0x400 marks an indexed property accessor" and another contrasts 0x40 with 0x400, and neither says what the numbers mean.

The framework already has named enums for these values, and TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes them. For the type attribute, 0x1040 splits into 0x1000 and 0x40, which are TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FDual, so I write them OR'd together. For the member attribute, 0x400 is TypeLibFuncFlags.FNonBrowsable and 0x40 is TypeLibFuncFlags.FHidden. With the enum overloads, the attribute's Value property returns exactly the same bits, so nothing that reads the flags should see a difference.

I could instead leave the casts and add a comment beside each one. I reject that, because there are dozens of sites and the comments would drift from the numbers. I also don't want to add my own constants, because the framework enums already carry the right names.

I don't touch DispIds, MethodImpl, MarshalAs, ComAliasName, parameter order or member order. The attribute order inside each bracket stays as it is too, even though it is inconsistent. Reordering it is harmless, but it would blur what this pass is for, and the interface's own doc comment warns that member position is load-bearing. I update the two comments that cite hex values so they name FNonBrowsable and FHidden instead.

The events file gets the same treatment. IImageBoxEvents has TypeLibType((short) 4096), which is FDispatchable, and InterfaceType((short) 2), which is ComInterfaceType.InterfaceIsIDispatch. Its doc comment no longer has to explain the 2. There, Init builds the connection-point interface id from a literal byte array. I switch it to typeof(IImageBoxEvents).GUID so the id comes from the declared Guid attribute and cannot get out of step with it. That swap only holds if the literal and the attribute describe the same GUID, and I want a test to confirm the id actually passed matches the interface's Guid. The redundant (object) casts on Advise and on m_aEventSinkHelpers.Add go as well. Neither call changes behaviour: the argument is already usable as an object.

A test should pin down, by reflection, that IImageBox's TypeLibTypeAttribute.Value is still 0x1040. It should check that every member that had 0x400 still reports TypeLibFuncAttribute.Value of 0x400, and that GetPixelColor still reports 0x40. It should also check that the declared method order and DispIds match a recorded baseline, since that is what keeps the vtable correct. On the events side, it should assert the Dispatchable and IDispatch values, and check that subscribing and then unsubscribing a handler still advises and unadvises through the connection point.